Several provider classes in the Devart.Common.Entity query pipeline carry redundant explicit casts: arguments cast to object before Guard.ThrowIfNull, and results cast to Expression or IReadOnlyList. These add noise and hide intent. The code should read cleanly while keeping exactly the same behavior.

In ProcessSqlNullability the two guard calls cast selectExpression and parametersValues to object before handing them to Guard.ThrowIfNull, along with the parameter name. That cast is probably unnecessary, because a reference-type argument should already bind to a parameter that takes object, so the null check and the name passed stay the same. The body then builds a CustomSqlNullabilityProcessor with Dependencies and UseRelationalNulls and returns the result of Process, and I leave that untouched. The same pattern shows up in the ParameterBasedSqlProcessorFactory constructor and in the visitor's Update calls. Each Update result is already a subtype of Expression, so those upcasts add nothing.

I'm keeping this purely mechanical: I drop the casts and keep the ThrowIfNull calls and argument names exactly as they are. I still need to confirm that Guard.ThrowIfNull has no generic or typed overload that would get picked without the cast. Existing tests that check a null argument raises an exception naming the right parameter should still pass unchanged.